This process block no longer compiles against the current port-node and status APIs. The input-connected check uses a connection state name that is gone, and the running status message uses a status constant that was renamed. It should build again and keep the same behaviour.

Right now CheckInputData compares input node 0's ConnectState with PortNode.NodeConnectState.Source_SourceConnected. The processing routine sets its status with StatusConstants.Running. Sibling blocks use other names for the same ideas: Connected and Used for the state, and Processing or Running for the status. It looks like the enums were cut down to one "input is connected and usable" value, ConnectValid, and one "work in progress" status, Busy. Every block that uses the old names probably fails to build until it is moved over. So here I just swap in ConnectValid and Busy. The logic stays the same: one equality test on node 0, and the status message is set before the input is cloned.

Is ConnectValid really the same as the old source-connected meaning? Probably, since every block now maps its own old name to it. Still, I need to check that node 0 reports ConnectValid only when data is actually there. A test should show that CheckInputData is true for a valid connection on node 0 and false for an empty node, and that a Busy status is shown while ProcessData runs.